The app manager compares account types, event item types, a mission id and the hero count against bare numbers such as 0, 1, 2, 10, 13, 20, 60, 15001 and 4. Readers have to lean on comments to learn what each number means, and the hero limit in the newsfeed check can drift from the real hero count. The checks should use the project's shared named values instead, so they stay consistent with the rest of the code. Behaviour must not change: every login path, event dispatch, mission count and newsfeed lookup should act exactly as it does today.

Today the app manager hard-codes meaning into integers. The guest login passes 0 as the account type, the Google path passes 1, and the Facebook path passes 2. The Android app-install check only allows a user through if `nUserAcntType != 1` is false, meaning they are logged in with Google. After a free charge, the manager bumps mission 15001. The event dispatcher branches on `m_selEventItem.nType` values 0, 10, 11, 12, 13, 14, 20 and 60. `CheckSceneNewsfeed` accepts a hero index greater than 0 and at most 4, then reads `HeroInfos` and `NewsFeedItems` at index minus one.

The problem is not a wrong result. Each number is written down in a second place, away from where it is defined. The Korean and English comments are the only link back to what a value means. The hero bound is the riskiest. If the hero count ever changes, the literal 4 silently cuts off or over-reaches the lists it guards.

The project already has named values for these: `UserData.ACCOUNT_TYPE_GUEST`, `ACCOUNT_TYPE_GOOGLE`, `ACCOUNT_TYPE_FACEBOOK`, `UserData.MISSION_FREE_CHARGE`, the `AppValues.EventItem.EVENT_TYPE_*` set and `DataManager.HERO_COUNT`. I'll point each comparison and argument at them rather than add a new enum or a local set of constants in this class. Adding a second definition here would repeat the same fault. Keeping them as ints also means `Login` and `PlusMissionCount` need no signature change. I'll leave the trailing comments in place, since they cost nothing.

The whole change rests on each constant holding exactly the literal it replaces. I still need to confirm that in `UserData`, `AppValues.EventItem` and `DataManager`. The account types are probably 0, 1 and 2, and the free-charge mission is probably 15001. The event types should be link URL 0, Twitter 10, Facebook 11, Kakao Story 12, Kakao Talk 13, app install 20 and movie ad 60. The hero count should be 4. For `HERO_COUNT` I also want the lengths of `HeroInfos` and `ResManager.shared().NewsFeedItems` to match it, so the `<=` bound with the minus-one index stays inside both lists. I'll keep that comparison as `<=`, not `<`, because index 1 maps to slot 0.

The image-share branch, `nType == 14`, stays numeric for now. I'm not certain there is a matching entry in `AppValues.EventItem`, and I don't want to guess a name. It should get a follow-up look. The account-type checks should also use the same names wherever else in the project they appear, so no place compares against a raw 1 for Google while another uses the name. That also needs a search.

A test should pin down the mapping, not the wiring. It should assert the numeric value of each named account type, mission id, event type and the hero count, so an accidental renumbering fails loudly. A dispatch-level check is also worth having: an event item of each type should reach its matching handler, for example type 20 setting `UIBuyGoldPopup.RefreshAppList`. A non-Google user on the app-install path should still get the Google-login prompt. `CheckSceneNewsfeed` should do nothing for index 0 and for `HERO_COUNT + 1`, and should read the right slot for index 1 and for `HERO_COUNT`.